A carousel slide on a landing page can link to another open page by slug, and that page gets rendered inside the slide. If page A's carousel links to page B and B's carousel links back to A, or a page links to itself, rendering recurses without end and the page hangs or crashes. Such slides should fall back to their image fields instead, the same as when no open tab matches the slug. Only links that actually render should count, so hidden sections and slides must not cause a fallback.

Today, when a slide has a linked_page_slug, the code finds the first tab whose Metadata.Slug matches, ignoring case, and renders that tab's document inside a rennedex-lp-carousel-linked-page div. Nothing checks whether that document's own carousels link back up the chain. A self-link or an A→B→A loop therefore renders with no bottom. The only fallback to image fields today is when no tab matches.

I'll add a depth-first walk over the linked slugs. It keeps a case-insensitive HashSet as the current path. If adding a slug fails, that slug is already on the path, so it's a cycle. The slug is removed again on the way out, so two slides in separate branches that both link to the same page aren't wrongly flagged. For each slug, the walk looks up the tab the same way the renderer does (first match, ignoring case). It visits only carousel sections and subcomponents that aren't IsEditorHidden and are either IsVisible or not in View mode. That mirrors what RenderCarousel and RenderCarouselSlide appear to render, so a hidden slide doesn't block a link that works. The walk runs per slide, starting with a fresh set. That recomputes work, but the graphs are small.

A test should cover these cases: a self-link falls back to the image; an A↔B loop falls back on both pages; a chain of three with no loop still renders the nested page; a diamond where two slides link the same page is not flagged; slug case differences are still caught; and a loop that passes only through a hidden slide in View mode does not trigger the fallback.